On this and related document pages, the helpers that update finish state and open tasks have opaque or misleading names such as Holder0764.GetPageValue, GridStore.SetSignatureValue and AuthTokens.GetMissingSignatureText. Readers cannot tell what each call does. The calls should be renamed to say what they do, with no change in behaviour.

After the reason box visibility toggles, this page calls GridStore.SetSignatureValue on Signature with the result of Holder0764.GetPageValue(this). The names hide that this asks whether the page can be finished and then records that answer on the signature. ResultReason_KeyUp also calls GetPageValue and throws the result away, which only makes sense because the check probably refreshes the signature's open tasks as a side effect. In CheckCanBeFinished, when the page is not enabled, the open task text comes from AuthTokens.GetMissingSignatureText. That name suggests authentication or a missing signature, but the text is probably the "nothing selected" message.

I am renaming to PageFinishCheck.CheckCanBeFinished, SignatureFinishSetter.SetCanBeFinished and NotSelectedMessage.GetText, with the same arguments at the same call sites, so behaviour should not change. The Holders definitions and the sibling pages that use the same helpers need the same renames. A test should check that toggling visibility still updates the signature's finishable state, that a key-up in the reason field still re-runs the check, and that a disabled page still gets the not-selected open task.